In the SwissDT13HP_ISO_A language, the function classes in the Functions.TMCISOLanguageBase namespace cannot be referenced cleanly by a short qualified name. The name TMCISOLanguageBase resolves to the language class instead of that namespace. These references should resolve unambiguously, so the language files build and read consistently with the other Swiss dialects.

In this file, inside the SwissDT13HP_ISO_A namespace, a qualified reference starting with TMCISOLanguageBase probably binds to the TMCISOLanguageBase language class and not to the Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase namespace. The class is likely in scope through the language hierarchy, and it hides the namespace. So anything written as TMCISOLanguageBase.Something that means a function class ends up looking for a nested member of the class. One option is to spell out the full namespace at every use, but that is noisy. Another is a top-level using of the namespace, but other files in this set show that wide usings can bring in their own clashes.

I'll put a namespace-scoped alias named TMCISOLanguageBase that points at the Functions namespace, with a short comment saying why. Because it lives inside the namespace block, it takes precedence over the class name there. The same alias goes into the sibling partial files and into the other Swiss dialects (SwissDT13S, DT26_6, DT26_S, DT26SII, DT38_5). Some files instead get narrower aliases, such as MachiningCycles, InitializePart, or Constants where Data.Constants clashes. I should still check whether any code in this file really meant the class's own nested members through that prefix, because the alias would now redirect those references. A full build is the real test here.